Video messages in chat show no usable preview. The media bubble tries to render the video URL itself as an image, and some payloads send the thumbnail under a key that is never read. Video bubbles should show a real thumbnail whenever the payload provides one.

For message type 5, the view model sets MediaPreviewUrl to the resolved video url. It sets PreviewImageUrl from the first non-empty of thumb_url and url. The media body template binds RemoteImageView.ImageUrl to MediaPreviewUrl, so a video bubble hands the raw video URL to an image loader, which probably cannot decode it. Some payloads probably carry the thumbnail as "thumb" rather than "thumb_url", and that key is ignored entirely. I'm adding payload.Text("thumb") to the FirstNonEmpty chain between thumb_url and url, which keeps the existing precedence. I'm also pointing the template's image binding at PreviewImageUrl.

The binding change affects every message that uses BuildMediaMessageBody. Image messages therefore need their PreviewImageUrl set as well, and I still need to check that. The "正在处理视频" fallback still triggers only when all three keys are empty. Tests should check that a payload with only "thumb" resolves PreviewImageUrl to it, and that thumb_url wins when both keys are present.